The relauncher trigger handler and a few other gameplay scripts are hard to read because their local variables have meaningless names. In the relauncher there is an "ss" flag that only ever holds true, "uu" for a sound pitch, and "newlaunchpadpos" for a position that is actually the launchpad's old location. This is a readability cleanup, and gameplay and sound behaviour must stay exactly the same. Readers should be able to tell what each value means without tracing it through the code.

In OnTriggerStay the code declares ss = true and then compares bounds.Contains(...) against it. The comparison is really against a literal true, so I'll drop ss and compare to true directly, which keeps the expression identical. The variable named newlaunchpadpos is captured before Launchpad is moved onto myTransform.position. It is later assigned back to transform.transform.position, so it holds the launchpad's previous x and y with z fixed at 10. A name like oldLaunchpadPos says that. The value uu goes into the randomPitch parameter of PlayThisSound, so it becomes pitch. The second PlayThisSound call and everything after it stay as they are.

The renames only touch locals inside one method. Nothing outside can reference them, and no serialized fields are affected, so the Unity inspector data isn't at risk. The random calls must stay in the same order and keep the same ranges so the RNG sequence is unchanged. I'm keeping the same approach in the sibling scripts. In PulseBallScript and RollerScript, impact1 and impact2 become pitch and either volume, where impact2 feeds the volume argument of PlayThisSound, or impactStrength, where it feeds no PlayThisSound argument at all. The single-letter g in PulseBallScript and PuffballScript gets a name that matches its role. There is no behaviour to test beyond confirming that the project compiles and the relauncher still repositions the launchpad and plays both sounds when the gluddle enters it.